Several helpers in the N5GameSaveXML save code use local variable names that say nothing about what they hold: `xs`, `b`, `dataByte2`, `t` and `Tex`. Anyone reading or maintaining the XML save path has to work out again what each one is. The `Tex` name in particular wrongly suggests a texture, but it is a file writer. Please give these locals descriptive names so the serialization, encoding conversion and file-writing helpers read clearly. Behaviour must stay exactly as it is: same output, same file location, same log message.

Four helpers need work. SerializeObject builds an XmlSerializer named `xs` for the runtime type of the object and writes through an XmlTextWriter into a MemoryStream. Utf8ToUtf16 converts bytes and keeps the result in `b`. Upload creates an unused byte array called `dataByte2` and then yields break. SaveToXMLFile holds a FileInfo in `t` and a StreamWriter in `Tex`. The file is save_game_xml.xml under Application.dataPath. If it exists it is deleted, then it is created fresh, written, closed, and "File written." is logged.

The problem is purely readability. `Tex` reads like a texture variable. `t` and `b` carry no meaning. The "2" in `dataByte2` hints at a sibling variable that doesn't exist. I'll rename them to `serializer`, `utf16Bytes`, `dataBytes`, `file` and `writer`, so each name matches what the value is.

I'm tempted to tidy more, because the code invites it. The writer in SaveToXMLFile could go in a using block. Both branches end in CreateText and could be merged. The MemoryStream and XmlTextWriter in SerializeObject are never disposed. Utf8ToUtf16's use of Encoding.Default probably deserves a look. I'm deliberately leaving all of that alone so this stays a rename with no behavioural risk, and those can be handled separately.

All the renamed names are locals, so no callers or other code are affected, and the public method signatures don't change. There's no new behaviour to test. The existing expectations should still hold: SerializeObject returns the same XML string, and SaveToXMLFile replaces the file with exactly the given content. A quick save/load round trip is enough to confirm nothing moved.